The slide-up and slide-down helpers sometimes leave an awaiting caller hanging or complete the wrong caller's task when two slide animations overlap. Each call should finish exactly when its own animation ends. Separately, the press-scale effect on views drifts: repeated presses keep growing or shrinking the view instead of settling at a fixed size. Each press should land at the same scale every time.

SlideUpAsync and SlideDownAsync both store a new TaskCompletionSource in the shared static SlideCompetionSource and hook AnimationEnd to Slide_AnimationEnd, which probably completes whatever that static field holds at the moment the end event fires. If a second slide starts before the first ends, the field is overwritten. The first animation's end then completes the second caller's task early, and the first caller's task is never completed. I will capture the new source in a local and complete it from a lambda with TrySetResult, so each animation completes only its own task. TrySetResult also tolerates a repeated end event. I am keeping the static property assignment because other code may read it. I will check whether Slide_AnimationEnd still has callers and remove it if none remain. A test should start two overlapping slides and confirm that both tasks complete, each when its own animation ends.

In the scale helper, ScaleXBy and ScaleYBy add value to the current scale. A press that starts before the previous scale has been undone therefore stacks, and the view drifts in size. Using ScaleX and ScaleY with 1f + value targets an absolute scale, so repeated calls are idempotent. A test should call the helper twice in a row and confirm the final scale is 1 + value.